The S3 source reader and the abstract source reader contract still refer to the file record type through the `pdrcmd.Database` namespace. They use `Database.File`, `pdrcmd.Database.File` and a `using pdrcmd.Database;` directive. The rest of the code now treats that record as plain `File` in the `pdrcmd` namespace, so this file no longer lines up with it. The S3 reader should name the record the same way everywhere: in its fields, in the objects it queues or marks failed, and in the abstract `GetFileStream`/`GetS3Object` signatures. Every reader then overrides one consistent contract, and the project builds cleanly.

This file holds `S3SourceReader` and, lower down, the abstract base with `StartEnumeration`, `GetFileStream`, `GetS3Object` and related members. It names the file record type in three spellings: `Database.File`, the fully qualified `pdrcmd.Database.File`, and implicitly through `using pdrcmd.Database;`. It uses that type for `_failedDirectoryList`, for the `File` objects built when an S3 object is queued or recorded as a READ failure, for the retry loop over `GetFailedDirectoryOrFileList`, and in the two abstract method signatures that every reader overrides.

Elsewhere the record is now referred to as bare `File` inside `namespace pdrcmd`. Another reader already overrides `GetFileStream(File fileInfo, …)` and `GetS3Object(File fileInfo, …)`. Code that means the filesystem class has been changed to say `System.IO.File.ReadAllText`, `System.IO.File.Exists`, `System.IO.File.Delete` and `System.IO.File.OpenRead`. That pattern tells me the record type now probably lives directly in `pdrcmd`. Inside that namespace, the unqualified name `File` binds to the enclosing-namespace type ahead of anything brought in by `using System.IO;`. The `Database.` prefixes in this file therefore point at a namespace that probably no longer holds the type. The abstract signatures here would also disagree with the overrides in the other reader.

The fix is to drop the `using pdrcmd.Database;` directive and write `File` everywhere this file names the record. That covers the field, the local `file`/`item` objects, the `List<File>` lists passed to `AddFiles` and `UpdateFileStatusTrans`, the `GetFileStream` and `GetS3Object` overrides in `S3SourceReader`, and the abstract declarations. I could alias it with something like `using DbFile = pdrcmd.File;`, or keep a qualified `pdrcmd.File`. But the other files use bare `File`, and in this namespace that name already resolves to the record, so either option would just add a second way to spell the same thing. I keep `using System.IO;` because `Stream` and `Path.GetRelativePath` still need it.

There is one edge case. Any place in this file that means `System.IO.File`, such as a static `File.Exists` or `File.OpenRead`, would now silently bind to the record type and fail to compile. I still need to check the parts of the file I am not editing. If such a call exists, it gets the same `System.IO.File` qualification the other files use. The object initializers set `RelativePath`, `Size`, `Status`, `JobSeqNum` and `FailureReason`, so the relocated type probably still exposes those members under the same names. I should confirm that and not assume it.

Beyond this file, everything that subclasses the abstract reader has to match the new signatures. Note that `S3SourceReader.GetFileStream` declares `long end` with no default, while the abstract one has `long end = 0`. That mismatch stays as it is, and so does its `NotImplementedException`. The related enum renames in other files (`SignatureVersion.Default`, `SystemType.FILE_SYSTEM`, `FileType.FILE`) do not touch anything in this file's shown paths. Still, a full build is the real check that nothing here depends on an old name.

For tests, the most useful one is simply that the solution compiles with the abstract reader and all its overrides agreeing on `File`. A behavioural test should then pin down the failure path: a failing S3 object produces one `File` with `Status.FAILED` and `FailureCategory.READ`, recorded under the current `TaskCurSeqNum`. It should also pin down the retry path: failed entries come back from `GetFailedDirectoryOrFileList` and are either refreshed or recorded as failed again through `UpdateFileStatusTrans`. A rename like this should leave both behaviours unchanged.